When any of the popup boxes (RateBox, MessageBox, ExitGameBox, LikeBox, PleaseWaitBox, GiftCodeBox) is missing from a scene, startup throws a NullReferenceException inside the box lookup and initialization stops. The lookups should tolerate a missing object rather than fail at that point.

Right now each box field is set from GameObject.Find(name).gameObject. Find already returns a GameObject, so the trailing .gameObject only points back to the same object. The catch is that when Find returns null, reading .gameObject on it throws at once. So a scene without one of these boxes kills the rest of this setup, including CloseBox() and the StoreInventory gold balance read that follow. Dropping the redundant accessor and assigning Find's result directly keeps the same value when the object exists, and yields null instead of an exception when it does not.

I'd rather not wrap each lookup in a try/catch or add per-field null checks here. The accessor adds nothing, and removing it is the smallest fix. An edge case still needs a look: CloseBox() probably touches these fields, so it may need its own null guards, and so may other code that uses them. A test should load a scene missing one box and confirm the setup runs past the lookups.